Battle systems have no way to hear about board eliminations. They need to know what a single elimination cleared, a chance to attach follow-up commands, a summary when a round's eliminations end, and a signal once battle setup finishes. That would let skills and UI react without being wired directly into board code.

The event-args file already holds the payload classes for the battle event hub, such as the one carrying AddType, count and BuyAddMove. The hub exposes typed EventHandler events with Fire wrappers, like RefreshNewMaskHandler. Nothing currently covers elimination, so anything that cares about cleared pieces has to call the board directly. I'm following the existing pattern with one args class per event. EliminateArg carries a Dictionary<int,int> counter of cleared elements by id. EliminateCollectArg starts with an empty List<CoreCommand> that listeners append to, so subscribers can contribute commands back to the sender. EliminateEndArg carries the aggregated CoreEliminateInfoCommand, whether the round was a swap, and whether MoLi may use her skill. BattleInitArg carries LevelData and tutorial info. These need System.Collections.Generic and Garvibex.Core.

The hub also gains the four events and Fire methods for the three elimination events. BattleInitEnd gets no Fire wrapper yet, so its firing path still needs a look. IsSwtich is misspelled, and I'll keep the name consistent wherever it is read. A test should subscribe to the collect event, append a command, and check that the sender sees it in Commands.